The invert-oil event crashes if there is no main camera when the white-out finishes. It dereferences Camera.main directly, and the flip and white-in never happen. The event should tolerate a missing camera: skip the flip, still fade back in, and leave the game responsive.

Today the callback passed to WhiteOut in EnableInvertOilEvent reads Camera.main.gameObject immediately. It null-checks only the TopPostEffectController, not the camera. When Camera.main is null, for example during a scene transition, this throws inside the delegate, and the following WhiteIn call never runs. The screen can then stay whited out, and whatever the rest of the delegate does is skipped.

I'll wrap the controller lookup and InvertVertical in a Camera.main != null check and let execution fall through to WhiteIn either way. The disable event is being aligned the same way: with no camera it now still reaches the white-in instead of restoring input and returning early. So I'm not adding an early-return branch here. Whether input is restored after the white-in still needs a look in the remainder of the delegate. A test should run the event with no main camera and check that there is no exception, that WhiteIn is still invoked, and that InvertVertical is called when a camera with the controller exists.